The page-selector scene has no settings menu and no treasure-box info display, so players cannot reach settings or see treasure-box status from the main menu pages. The scene should build both alongside the existing stage-select, deck, gacha and shop menu buttons.

Right now the registered page-selector scene creates a Canvas, a PageSelecter under it, and four menu buttons: MenuStageSelect, MenuDeck, MenuGacha and MenuShop. Each gets a CommonButton wired to the matching OnClick handler and a Text label. Nothing else is built, so the settings menu and the treasure-box info that PageSelecter probably expects are missing. I'll add a settings-menu builder under the canvas transform and a treasure-box info builder that takes the selecter. I'd put those in helpers rather than inline, since this builder is already dense and other registry code uses Pages* helpers the same way.

Order matters. The settings menu should be created right after the selecter's tag is set and before the menu loop. That keeps it in the canvas hierarchy, but I still need to check how it layers against the buttons. The treasure-box info comes last, once the selecter and its menus exist. UnityHost.defaultArrayLength is still set to arrayLength when both helpers run, so I need to confirm that's the length they want. Neighbouring registry builders are being reworked at the same time, and they stop attaching PagesTouch to some windows. A test should load this scene and check that the settings menu sits under the canvas, that the treasure-box info is linked to the selecter, and that the four buttons still work.